The shared types this class relies on, the error enum and the exception and command types, now live in a separate Base library under their own namespaces, where the "no error" value is named `errNoError`. This class still refers to them by their old names and namespaces, so it no longer builds against that library. It should compile against the Base library and keep its current behaviour: throwing on failed Create and Log calls, and reading the customer id when the feature status allows it.

Today the constructor calls `aPI.Create(instance, idealProcessor)` and throws a `KsException` when the result is not `KsError.errNone`. Later it walks the feature licences and takes `CustomerId` when the rtx64 entry has one of two status values. The `Log` method likewise throws "Logging failed" when `ksCommandStatus.ErrorId` is not `errNone`. Those names no longer resolve. The error enum and related types now come from the Base library, where the success value is `errNoError`, and the two status values this code compares against appear to carry different member names in the current `Product.RT_FEATURE_LICENSE_STATUS` enum.

The fix I want is the narrow one. I import `RennoLix.KINGSTAR.Base`, `.Base.Api` and `.Base.Class`, swap `errNone` for `errNoError` at each comparison, and point the status comparison at the current member names for the same two states. I could add a local alias or a compatibility constant named `errNone`. I would rather not, because the sibling classes, for example the slave class with its Restart, RequestState and EEprom methods, are moving to `errNoError` directly, and the Base `UserVariable` and `KsCommand` already use it. One name across the code is easier to follow. The control flow and exception messages stay exactly as they are.

Other places still need a look. Any remaining `errNone` reference elsewhere in the project would break the build the same way. The new usings may also clash with identically named types still in the old namespaces, such as `UserVariable` or `KsCommand`, and produce ambiguous-reference errors. A test should check that a non-success `Create` result still throws with "Create", and that a `Log` failure still throws "Logging failed" with the returned error id.